The EDID extension-block parsers build their sub-element lists with a throwaway local named `temp`. Each parser creates an `EDIDSubElement` into it and then adds it to `m_SubElements`. The name says nothing about what the variable holds, and these constructors are long, repetitive runs of near-identical statements. That makes them harder to read and review than they need to be. The local should get a name that says what it is. It should be renamed the same way in every parser of this kind, so the code reads consistently. Field order, names, masks, edit options, choice lists and the resulting element list must all stay exactly as they are.

In this parser, for the sub-pixel layout and related fields, the constructor builds one `EDIDSubElement` per field. It does this for Sub-Pixel Layout, Sub-Pixel Configuration, Sub-Pixel Shape, HPP, VPP, Fixed Pixel Format, View Direction, Display Background, Physical Implementation, DDC/CI and RESERVED. Each goes through a single local called `temp` before being appended to `m_SubElements`. The local is declared once, at the first use, and reassigned for every later field. Other parsers in the project follow the same pattern. These include the native vertical/horizontal count and frequency parser, the transfer characteristic parser and the packet delay parser. Some declare the local inline and one declares it up front before branching.

There is no functional problem here. The only issue is that `temp` is a poor name. In a block with a dozen assignments, a reader has to look at the right-hand side every time to see what the variable holds. `subElement` matches the type and what the value is for, an entry in `m_SubElements`, so I'm using that everywhere.

I could restructure instead. One option is to drop the local and pass the constructor call straight to `m_SubElements.Add`. Another is a helper that takes a name, bytes, edit option and list. Either would touch the shape of every statement and make the change harder to check against the field layout. The helper would also add a new method across several parsers. Keeping the local and only renaming it means each line still lines up one-to-one with the old one. A reviewer can check it purely by reading the names. I'm keeping the declarations where they are too: the inline `EDIDSubElement subElement = ...` on first use here, and the separate declaration in the transfer characteristic parser.

I need to be careful that nothing else changes. The `ByteData` entries, the `StartIndex` increments (and the places that deliberately don't increment), the masks, the `ValueEditOption` values, the dictionaries passed as choice lists, and the string labels all stay the same. That includes the trailing space in the transparent-background label and the RESERVED entry with mask 0x1. The order of `Add` calls is what decides the order of sub-elements, and that order stays the same. I should also confirm that no parser already has a field or local named `subElement` that the new name would shadow or clash with. That probably doesn't exist, but a compile across the project will settle it. Inside the loops in the transfer characteristic parser, the local is reassigned on each pass rather than redeclared, so the rename works there without changing scope.

Other parsers with the same `temp` pattern need the same treatment so the naming stays uniform across the extension-block code. I'll go through the remaining parser classes and rename them consistently rather than leave a mix.

For testing, behaviour should be identical. A useful check is to parse a known extension block with each affected parser before and after. Then compare the resulting `m_SubElements` lists: count, names, byte indices, masks, edit options and choice lists. If they match exactly and the project builds cleanly, the rename is correct.